When the price import or the simple import in the Price Manager admin cannot start, the action still goes on to the result handling afterwards. That handling reads the task report, which can describe a previous run. The admin should instead return straight to the plugin's Configure page, with no misleading outcome.

In both import actions, the code builds the conditions object and calls _asyncRunner.RunTaskImportAsync or RunTaskSimpleImportAsync inside an if block. When the guard fails, nothing else happens in that branch. Execution then falls through to the block that checks TaskReport.ItemUpdated > 0 and whatever follows it. That report probably still holds figures from an earlier run, so the page can show results for an import that never started this time. I still need to look at exactly what the guard checks, probably whether usable CSV text was read.

The simplest fix is an else branch in each action that returns RedirectToAction("Configure", "PriceManagerSettings", new { area = AreaNames.Admin }). That sends the admin back to the settings page the plugin already uses. I would rather not reset TaskReport, because a task that is really running may be writing to it. A test should post an import that fails the guard and check that it gets that redirect and no result message, for both the full and the simple import.